When a stored pregnancy is opened again, its antenatal visits do not come back. The pregnancy itself loads, with details such as the EDC, but its list of visit records stays empty, even when visits were saved for it. That means blood pressures and other visit findings seem to vanish after reload. A user who adds a first visit to a pregnancy that was saved with none must also be able to save it and see it on the next load. Loading a pregnancy should bring back all of its visits in date order.

On Obstetric, GetRecords is an empty method, so reading a pregnancy back never fills mvarRecords and never marks it as loaded. Its neighbour GetUSSRecords, and the result and scan loaders, each fill a collection through a DB layer call that takes the collection and the pregnancy ID. ObstetricRecordDBLayer has DeleteByObsID working on a caller's handler, but nothing that reads the visits back by POBS_ID. So the visits get written on save but are never read on load. A save after a reload could then probably act on an empty visit list, which I need to check in the Save path.

I'll follow the same pattern and not load visits inline inside Obstetric. The new shared reader on ObstetricRecordDBLayer takes an ObstetricRecords and an obsId. It clears the collection first, so calling it twice gives no duplicates. It selects from OBSTETRIC_RECORD by POBS_ID, ordered by OBSREC_RECDATE and then OBSREC_ID, which keeps the order stable when two visits share a date. It fills each row through the existing populateObsRecord. It takes its own handler from DBPoolHandlerFactory and frees it with the error flag set when an exception happens, then rethrows, just like the other stand-alone readers. GetRecords then calls it with mvarRecords and Me.ID and sets mvarHasRecords to True, so the object knows its visit list is loaded and not merely unfetched.

The case I most care about is a pregnancy saved with no visits. After reload the list is empty but is now flagged as loaded. A visit added through Records.AddNew, with ObsID set to the loaded ID, must be saved and must come back. I also need to check that filling the list does not leave the loaded rows marked as new or dirty, because that could make Save insert them a second time.

The tests should cover a full round trip. The first test creates a patient with a pregnancy code, an EDC, one visit with BPSys 110, and a baby named Zoe. It reloads through getByPatientID and checks the ID, the EDC, the visit's BPSys, and the baby's first name, which comes back as "ZOE". It then adds a pathology result and an ultrasound to the reloaded object, saves again, and reads both back through getObstetricPath and getObstetricUS. It also checks that the obstetric patient list shows the pregnancy code and EDC. The second test covers the case of a first visit added to a pregnancy that had none, which is saved and comes back with BPSys 125.